The boolean parameter of DeleteStateIndex that tells binary state tables apart from multistate ones is being renamed to isBinary, to read as a yes/no flag. Every call that passes it by its old name must follow, so the project still builds and behaves the same.

There are two call sites here, and both pass the flag by name. The multistate path calls DeleteStateIndex(f.DeletedRows, binary: false) when f.DeletedRows is not empty and then calls UpdateNumOfStates. The binary path calls UpdateNeedSave and then DeleteStateIndex(f.DeletedRows, binary: true) under the same check. C# binds named arguments at compile time, so once the parameter is called isBinary, these calls stop compiling. Changing only the label at each call keeps the true/false values and the order of the surrounding calls exactly as they are. I keep the argument named rather than passing a bare positional bool, because the name is what makes false and true readable at the call site.

Probably other places call DeleteStateIndex or use the old name too, and each still needs a look. A test should confirm the build succeeds. It should also confirm that deleting rows still takes the non-binary route for multistate tables, with a recount afterwards, and the binary route for binary tables.